The SkyrimSE implementation wrappers look up their engine type info through a plain `Main.GameInfo` reference. That name can bind to something other than the framework's own `Main` from inside this namespace, which breaks or misdirects the `TypeInfos` lookup. Every wrapper must reliably reach the framework's registry.

This wrapper's type-info property returns `Main.GameInfo.GetTypeInstanceInfos(563U)`, and the file imports all of `NetScriptFramework.GameInfo`. From inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` goes through nested namespaces and every imported namespace. Any type or namespace called `Main` that is reachable that way can capture it first, or make it ambiguous. The wide import probably adds to this. The only thing the file uses from that namespace is `GameTypeInstanceInfo`. So I narrow the import to an alias for that one type and write `NetScriptFramework.Main.GameInfo` in full. I still need to check whether anything else in the file depended on the broader import. I keep record id 563U unchanged, since it ties the wrapper to its registered engine type.

The same pattern appears in the other wrappers that use ids such as 15747–15762, 3678–3696 and 0x0f5a. I qualify the call the same way there. I could use a `global::` prefix or rename the clashing symbol instead, but full qualification matches what the other files do and avoids a rename that would reach further. A build of the project should pin this down, along with a check that `TypeInfos` still returns the entries for each id.